The shared request helper that every API call goes through is hard to read because its locals have opaque names. The HTTP reply is called `ws`. Both the outgoing POST body and the incoming reply text are called `data1`. The parsed maintenance object is called `vm`. Anyone debugging error codes, the maintenance flag or the 401 logout has to keep translating these names in their head. I want the method to read clearly, with names that say what each value is. Request, response and error handling must behave exactly as they do now.

`ExecuteRequest<T>` declares an `HttpResponseMessage ws` and assigns it from `GetAsync`, `PostAsync` or `SendAsync`, depending on `ApiType`. After that it uses `ws` all through the method. It checks the status for a 200 and treats "socketcheck" as true. It copies the status into `CommonUtils.API_ERROR_CODE` and `API_StatusCode`. It reads the body again for POST and SEND to look for a maintenance flag. It handles 401 by logging out when `RootTabViewModel` exists. It also disposes `ws` on the normal path and in all three catch blocks. `ws` gives no hint that it is the HTTP response, and `vm` reads like a view model even though it holds a deserialized `Maintenance`.

The worst of it is `data1`. In the POST branch it holds the serialized request JSON that goes into the `StringContent`. In the success branch it holds the response string read from `Content` and passed to `JsonConvert.DeserializeObject<T>`. These are opposite directions of traffic under the same name, so it is easy to misread one for the other.

I'll rename `ws` to `httpResponse` everywhere it appears, including the null-conditional disposals in the two timeout catches and the null check in the general catch. The POST-side `data1` becomes `requestJson` and the success-side one becomes `responseJson`, so each name says which way the data goes. `vm` becomes `maintenance`. I also considered tidying the rest of the method: merging the duplicated dispose calls into a `finally`, wrapping the client and response in `using` blocks, and dropping the second read of the body. Any of those would change when and how objects are disposed, or the order in which `CommonUtils` fields get set. That needs its own review and should not ride along with a naming change. For the same reason I'm keeping this step strictly to names. `MaintenanceData` keeps its current name here as well.

The edge cases are about scope and completeness. The two `data1` declarations already sit in separate scopes, one inside the POST case of the switch and one inside the else block after it, so giving them different names cannot cause a clash. The new names must not shadow anything else in the method. `content`, `request`, `client`, `response` and `uri` are all distinct from `httpResponse`, `requestJson` and `responseJson`, but I'll confirm the compiler agrees. Every reference to `ws` has to move, including the ones inside `ws?.Dispose()` in the catch blocks. If one is missed the build fails, so the compiler catches an incomplete rename. Because C# binds locals by name inside the method, nothing outside it can observe the change.

Nothing else should need to change. These are all method-local variables, and the method's signature, the `CommonUtils` fields it writes, the `JsonSettings` it uses and its calls to `DependencyService` and `UserDialogs` all stay the same. I'll still search the project for stray comments or log strings that mention `ws` or `data1` for this method, and update any I find so they don't point at names that no longer exist.

Since behavior must not change, tests should pin down today's observable results rather than anything new. A GET that returns 200 with JSON should deserialize into `T`. A "socketcheck" call that gets a 200 should return true. A POST whose reply body has a maintenance flag with `Success` false and `UnderMaintenance` true should set `CommonUtils.Maintenance`. A 401 should set `IsUnAuthorized`. A timeout should leave `API_ERROR_CODE` set to the RequestTimeout code. If these pass both before and after the rename, the rename has not changed these results.